Some of the code here carries redundant member hops and casts. It takes `.gameObject.name` from something already a GameObject, `.transform` from something that is probably already a Transform, and uses a plural loop variable name. This clutters the parking-area logic. The wanted result is the same behaviour with cleaner, easier-to-read code.

In ParkingArea, the ghost sort compares `x.gameObject.name` and `y.gameObject.name`, but x and y are already GameObjects. For a GameObject, `.gameObject` returns the same object, so dropping it changes nothing. The crate loop names a single PaletaBehaviour `paletas`, which reads like a collection. Renaming it to `paleta` matches what it holds and sits better beside the `palety` list. `CurrentCheckpoint()` returns `checkpoints[checkpointIdx].transform` while its own return type is Transform. That suggests the list already holds Transforms, so the extra `.transform` is a no-op. I still need to confirm the element type of `checkpoints` before removing it.

This is a cleanup with no change in behaviour. The same kind of tidying runs in the neighbouring scripts: `pointerParticle.gameObject` in PaletaBehaviour, `hook.transform` in the crane minimap, and the `(double)` casts and `levelGrid.transform` in GUIController. I leave the sort order, the reset and collect logic, and the checkpoint index untouched. A test only needs to pin down that ghost ordering, the crate list contents and `CurrentCheckpoint()` return the same values as before. A successful compile is the main check.